When loading settings fails, for example because of a transient read error, the cache keeps defaults until something clears it, and nothing records the failure. A later read should try loading again, and the failure should be logged, so a one-off error does not leave defaults in place for the whole session.

Right now `EnsureLoaded` sets `_loadAttempted` before it tries the load. A bare `catch` then swallows any exception. Because the flag stays true, every later getter returns early on `_loadAttempted || IsLoaded`, and defaults stay in place until `ClearCache` runs. The doc comment on the field says this on purpose. I want the failure path to undo that. In the catch I'll capture the exception, log it at verbose level through `_log` with `MODULE_ID` and a distinct code, and then call `ClearCache()`.

I could simply set `_loadAttempted = false` in the catch. I prefer `ClearCache` because, going by the doc comment, it already resets the flag, and it probably also puts back defaults in any settings fields a partial load had already overwritten. I still need to confirm both. I also need to check that `ClearCache` is fine to call while `SyncLock` is held: a reentrant lock is fine, a non-reentrant one would deadlock. And I should look at any other side effects it has. The cost is that a load that keeps failing now retries and logs on every read. The field comment and the inline comment need rewording to match. A test should make the first load throw and the second succeed, then check that the first getter returns defaults, the second returns the loaded values, and the failure was logged.